Reference fields and row-id fields are mapped to MEDIUMTEXT when the table scripts are generated. That is not a SQL Server type, and these values are GUIDs anyway, so they should map to UNIQUEIDENTIFIER. The generated INSERT also leaves the table name unbracketed. The name has to be bracketed the same way the column names already are.

GetSqlType returns early for FieldDefinition_Reference and FieldDefinitionCalculated_RowId, before any of the flag checks run, and the string it returns is "MEDIUMTEXT". That is MySQL syntax. Everywhere else the builder emits T-SQL, such as NVARCHAR(MAX) for text, so a table holding a reference column probably fails to create. These values are row identifiers, so UNIQUEIDENTIFIER is the right type. I keep the early return, because the comment says these types win whatever flags they carry. CreateInsertScript currently starts with "INSERT INTO " followed by the raw tableName. The constructor runs the name through the validator but not the sanitizer, so I wrap it in brackets in the INSERT and update the constructor comment to match.

The existing test expects "INSERT INTO Kits ( [Scale 172])…", so it has to become "INSERT INTO [Kits] (…". I also add an assertion that GetSqlType on a FieldDefinitionCalculated_RowId returns "UNIQUEIDENTIFIER". The other scripts the builder produces may still use the name unbracketed. They need a look, but this task only covers the INSERT.